The moving hole wall drifts away from its path over time. Once its movement timer passes 360 it snaps back to zero, the sine and cosine of the timer jump, and the wall shifts. It should keep tracing the same loop indefinitely.

While m_moving is set, the wall translates each frame by the cosine and sine of m_moveTimer, scaled by m_moveDistance and Time.deltaTime. When the timer exceeds 360 it is set to 0. The comment there assumes 360 is close to a multiple of 2π, but it is not. 360 radians is about 57.3 turns, so the reset lands partway through a turn. Cos and sin change abruptly, and every reset leaves the wall offset from where it should be.

Zeroing at 2π instead would still throw away whatever fraction the timer overshot by. I subtract 2π so the remainder is kept and the phase stays continuous. If the timer ever gains more than 2π in one frame, one subtraction can leave it above 2π, and the next frame catches up. A test should run a wall at one turn per second for many seconds, long past 360, and check that it ends close to its starting position.